The SDK's EBX type classes declare their class and field metadata attributes with explicit casts on every literal: (ushort), (byte), and in places even (uint) on a value that already has a u suffix. The casts add nothing, are applied unevenly from file to file, and make these long attribute lines harder to read and compare. I want the attribute arguments written as plain literals across the type classes, with every metadata value and the runtime behaviour left exactly as they are.

Each class carries an EbxClassMetaAttribute with what are probably a type/flag value, an alignment and a record size. Each property carries an EbxFieldMetaAttribute with a flags value, an offset, an optional element type, an array flag and a trailing value that is 0 here and 53 or 50 on the array fields. Today the literals are cast to ushort or byte, and some files cast the offset to uint. Most likely the constructor parameters are ushort, byte and uint. C# converts an int constant implicitly to those types when the value fits. The largest value in these files is 32809, which fits in a ushort, and the alignments 4 and 8 fit in a byte. A bare offset such as 8 converts to uint just as 8u does. Dropping the casts therefore gives the same constants.

The one risk is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute has a second constructor with int or other parameters, bare literals could select it or become ambiguous. I need to check the attribute definitions before I rely on the implicit conversion. The same cleanup applies to every generated type file, not only this one, so the style stays consistent whether the attributes are written with the short name or the FrostySdk.Attributes qualification. A test should build the project and read these attributes back through reflection on a few types. CheckedLocalizedStringEntityData is a good one: its values of 53, 4, 32 and field offsets 20, 24, 28 must be unchanged.